When a single fill is larger than the open position and flips it, for example selling 3 while long 1, the trade reconstruction treats the whole fill as closing. The closed trade gets inflated close quantity and notional, and the new opposite position that the remainder opens is lost. Reconstructed trades then disagree with what actually happened on the exchange. A fill that reverses a position should close the current trade with only the quantity that was open. Its excess should start a new trade in the fill's direction.

Right now, when a fill goes against the open position it is marked as an exit. The code adds the full fill quantity to lCloseQty and the full notional to lCloseNotional, then adds lSignedQty to lNetQty. If the fill exceeds the open quantity, lNetQty overshoots past zero. The closing trade's averages come from too much quantity. Nothing records that a new position in the other direction now exists, so the next fills are probably read against the wrong direction. I don't know yet whether the block that finalizes the trade, which resets lEntryOrderId, lExitOrderId and lDirectionIsLong, only fires when lNetQty lands exactly on zero. I need to check its condition, because the fix depends on it.

In the exit branch I'll compute the excess as the fill quantity minus Math.Abs(lNetQty), floored at zero. I'll split the fill's notional in proportion to quantity and book only the closing part into close quantity, close notional and net quantity. That brings lNetQty to exactly zero, so the existing close-and-reset logic runs unchanged. After that reset I'll seed a new open position from the remainder: open time, open quantity, open notional, signed net quantity, entry order id, and direction taken from the fill's sign.

I'm keeping RealizedPnl whole on the closing trade, because the exchange reports it per fill and the comment says it isn't computed from prices. I chose to split inside one pass rather than try to process the fill twice, because the loop handles each fill once. I have to declare the two reversal variables per iteration so no leftover value carries into the next fill.

Tests should cover three cases. A flip such as long 1 then sell 3 should close a 1-unit trade and open a 2-unit short with prorated notional. An exact-size close should not open anything. A partial close should still leave the position open.